After a video ad ends, two landing-image cases go wrong. If the ad has a landing image but no target URL, the panel gives up and the flow stalls. If the landing image fails to load, the panel closes but then still tries to show the click image. Each case should end cleanly.

When `lpImgUrl` is not empty, the code checks `video_target_url`. If the target URL is empty, it logs a warning and returns, so none of the code after the landing-image block runs. I think that code is the ordinary end-of-video handling, so returning there probably leaves the ad in limbo. I will restructure the check into an if/else. The load with `getUrlImage` and its early return move into the branch where the target URL exists. The empty-URL branch only warns and then falls through. I am not adding a separate close call there, because whatever already follows should handle the no-landing-page case, and that path should still get a look.

In the landing-image callback, a null `sp` logs, calls `this.close()`, and then carries on to `m_lpClickImg.gameObject.SetActive(true)` on a panel that is already closed. I will add a `return` after `close()`.

Tests should pin down three things. A video with a landing image and an empty target URL still finishes through the normal path. A failed landing-image load closes the panel without showing the click image. A valid target URL still loads the image.